The layout grid hatch comes out empty: a pattern of vertical lines whose offset is given as the plane vector (10, 0) draws no lines at all. It also sits in the wrong place, because the hatch origin is read in the figure's own coordinates, not in world coordinates as the layout's snap base is. A transformed polyhatch moves its hatch origin twice. I want pattern offsets to mean the same thing to the pattern dialog, the layout grid, loaded .pat files, built-in patterns and the renderer. The hatch origin should be a world point that moves exactly once with its figure.

The exploder in the hatch properties treats each `grPatternLine.Offset` as a pair in the line's own frame: x along the line, y across it. It rebuilds the step with `dir` and `nor`. The renderer's pattern transform follows the same convention. It scales the offset's length and never turns it. The dialog and the layout grid read the offset as a plane vector instead. For the grid's vertical lines (angle π/2) with offset (10, 0), the exploder treats 10 as "along" a vertical line. The step then has no component across the line, and the `Math.Abs(across) < 1e-9` guard drops the family, so nothing is drawn.

One meaning has to win. Too many consumers already read the offset as a plane vector, so I am making that the stored form everywhere. The exploder then takes `step` straight from `Offset`. The renderer transforms the offset as a direction: it transforms the vector and subtracts the transformed zero, so the vector turns and scales but does not translate. A preview turned by π/2 therefore now has an offset on the negative x axis, where before it stayed on +y.

The producers of offsets have to be converted at the point where they create them. When reading a .pat file, delta-x runs along the line and delta-y across it. Those become the plane vector (dx·cos a − dy·sin a, dx·sin a + dy·cos a). The built-in patterns in the collection are still written as (along, across), so I rotate each of their offsets once before `SetByDpi`. For these the along part is zero, so the formula uses only `Offset.y`. The simple `grPattern.Add` helper takes a spacing, which becomes (−space·sin a, space·cos a). For a 45° line with spacing 0.125, the result must have x = −0.125·√0.5 and y = +0.125·√0.5. I am pinning this in the existing load test. Other code that builds `grPatternLine` directly still needs a look for the old convention.

The origin is a separate problem. `HatchOrigin` is documented as being in the figure's coordinates, and pattern lines are translated by it as is. The layout supplies a world snap base. On a rect whose corner is at (1, 1), the lines land one unit off, at 11 and 21 rather than 10 and 20. I am redefining `HatchOrigin` as a world point. When the pattern lines are built, I map it into the owner's frame through the inverse of `ECSMatrix` if the owner is a `vdFigure`. Otherwise I use it unchanged.

Once the origin is a world point, the figures move it with their own matrix. `vdHatchProperties.Transformby` currently moves the origin as well. A polyhatch that is translated probably ends up moving it twice: its own code moves it, then the properties do it again. I am removing the origin move from the properties' `Transformby`, so that it only turns and scales the pattern, and updating both doc comments. Any figure that relied on the properties to move its origin will need checking, so that it still moves the origin exactly once.

The tests should pin three things. First, the grid: two vertical lines through a 28×28 rect at (1, 1) with origin (0, 0), each line with equal end x values, at x 10 and 20. Second, the turned preview offset (−1, 0), while the source pattern stays untouched. Third, a solid polyhatch with origin (1, 2) translated by (5, 0), which must end up with its origin at (6, 2).